The tube truss joint resistance code in EC3.Calc is very hard to review because its fields and helper methods have long, meaningless names. The node type, overlap type, brace heights, widths, thicknesses, yield strengths, axial forces, angles, the tolerance constant and small helpers such as the absolute value and maximum functions all look alike. Checking a resistance formula against the standard means tracing each name by hand. I want these members renamed to say what they hold or do, across every part of the calculator. Every computed value, count and table reference must stay exactly as it is.

The brace resistance routines in this file switch on the node type and, for K nodes, on which diagonal overlaps. They then read four per-brace arrays by slot index: height, width, wall thickness and yield strength. They compare overlap percentages against a small tolerance constant and branch on a helper that decides whether a brace slot takes the first formula. Loops over braces get their bound from a count helper and their slot from a slot-mapping helper. All of these members currently have long, unclear names, so a reader cannot tell that one array holds widths and another holds thicknesses. Only the comments make it possible to follow the logic.

I am doing a pure rename. I work out the meaning of each member from how it is used. The array feeding `2.0 * height - 4.0 * thickness` is the height array. The value compared with `> Tolerance` before every overlap band is the tolerance. The function wrapped around `diagAxialForces[2]` before a "below the threshold" comparison is an absolute value. Elsewhere, the function that picks the larger of two stress measures is a maximum. The resulting names are `nodeType`, `diagOverlapType`, `diagHeights`, `diagWidths`, `diagThicknesses`, `diagYieldStrengths`, `diagAxialForces`, `Tolerance`, `IsCircular`, `GetOverlapPercent`, `HasDifferences`, `GetBraceCount`, `GetBraceSlotForNode` and `MathAbs`. In the neighbouring parts of the calculator I also rename the chord area, modulus, yield strength and thickness, the angle array, the geometry message list, and the result getters for the end forces and moments.

I could add comments or thin wrapper properties with readable names over the old members. That would leave two names for every field and would not stop anyone from using the unclear one. I rename at the declarations instead and let the compiler flag every use. These members are shared through `this` by several partial files of the same calculator, so the sibling files have to change in the same step. A missed reference would fail to build rather than misbehave. I leave alone the names whose meaning I cannot yet settle from usage: the divisor that ends every resistance formula, the two brace-evaluation methods called from the KT branch, the leading factor in the T and X formula, and the table number lookup. Guessing wrong there would mislead more than the current names do.

The edge cases are about behaviour that must not move. All numeric literals and conditions stay as written. That includes the `0.849999999999` and `1.000000000001` ratio bounds, the 50 and 80 band limits, the strict `>` against the tolerance before a value and `Exist` are written, and the two-pass loop that yields a count of 0, 1 or 2. Index order must also survive. The KT branch checks slot 2's axial force and then reads the overlap percent for slots 0 and 1. The single height, width, thickness and yield strength read before the loop must still come from the index chosen by the node and overlap type.

I also need to check that each new name is not already in use anywhere else in the class. `nodeType` is the main risk: a local or parameter with that name would shadow the field. One K and N branch already passes a `nodeType` argument, which I probably need to confirm refers to what it did before.

A test should compare outputs before and after the rename for representative joints. It should cover a K node with overlaps in each band and one at or below the tolerance, a KT node whose third axial force is below the tolerance, a KT node with both overlaps positive, and T, Y and X nodes with width ratios just under, at and just over 0.85 and 1.0. For each case it should pin down the resistance values, the `Exist` flags, the table numbers and the returned counts.